The test fixtures build plain serialized data objects with the same noisy pattern every time. They new up the object, assign private fields one reflection call after another, then return it. Helpers such as Item, Collection, SetActive and PrefabType come out as multi-line blocks that say little. Scene roots are made through Rig.Root() in some places and by hand in others. The tests should build data objects in one readable expression of field/value pairs, the same way components and assets are already configured. They should also create roots through one shared entry point, so fixtures stay short and consistent across test classes.

Right now the asset, audio, trigger-handler and fight-logic tests each fill in non-component data objects by hand. Item makes an AssetCollectionGameObject and calls Set six times for m_Key, m_GameObject, m_CreatePool, m_PoolSize, m_AddPoolObjectScript and m_PoolObjectLifetime. Collection does the same for AssetCollection. The trigger tests' Manager also loops over extra fields. Meanwhile Add<T> and Asset<T> already take params of (field, value) tuples, so the components and assets in these tests are set up in one call while the plain data classes are not. Roots are also uneven: some tests call Rig.Root(), and one trigger test builds new GameObject("Level") and deactivates it itself.

I want a Data helper next to Set on the shared Level/EngineTest surface. It takes an object and (field, value) pairs, applies each through the existing reflection setter, and returns the object typed as passed in. Then every builder becomes a single expression. I'm not adding per-type factory methods, because the tuple form already matches Add and Asset. I'm also adding a Root() reachable without the Rig prefix, so tests can call Root() directly. The trigger test still needs a look to confirm its hand-built root matches what Root() returns; the old code made a GameObject named "Level" and set it inactive.

Edge cases: Data must also accept an already-built tuple array. Manager relies on that when it passes its params fields into a second Data call. The FightLogic Action keeps a plain Set for its optional data field, since a null dataField must skip the assignment. Data should return the same instance, and nested calls should compose. AudioDatabase's inline collection relies on that. The existing tests pin the behaviour. Pools, audio playback and trigger actions should all keep passing unchanged, which shows the fields still land where they did.